The NPC steward panel is reused, and each time its card list is filled again the highlighting goes wrong. Only the first toggle ever built gets highlighted, and a previously picked card can stay coloured. Also, every refill stacks another click handler onto each toggle. Each fill should start with the first card selected and highlighted, and each card should react to a click exactly once.

The fill routine grabs the cards Card1 to CardN under item group 5. It highlights a toggle only when currentToggle is null. Because currentToggle persists across calls, that happens only on the very first fill. On later fills the last-picked toggle stays current and nothing resets to the first card. The routine also adds an onValueChanged listener on every fill, so after a few reopenings one click runs ClickToggleItem several times.

I'll tie the highlight to index 1. I'll set isOn to true and call UpdateToggleTextColor before reassigning currentToggle, since that call greys the old toggle through the field. For listeners, I'd rather not RemoveAllListeners, because that could drop handlers wired elsewhere. Instead I'll register them only on the first fill. toggleTransItems being null works as the marker, since it is rebuilt right after the check.

One edge case: setting isOn may fire ClickToggleItem on the second and later fills. That probably needs a look to make sure it is harmless. A test should refill the panel twice and check that one click fires once and that card 1 is highlighted.